In the cloud player window, the banner that reads "IN PAUSA" is held in a field called lblSTOP. The name suggests a stop state, but the banner only marks a pause. That mismatch misleads anyone reading the play/pause toggle or the reset paths. The field should be named for what it actually shows, so the pause-banner logic reads correctly. Behaviour must not change.

The field lblSTOP is a View whose text is "IN PAUSA". The play/pause toggle handler on btnRiproduciBrano adds it when it calls PausaRiproduzione and removes it when it calls AvviaRiproduzione. The comment there already says the banner appears only between a pause and the next resume. Two other places also remove it along with lblLooping: the block that re-enables btnRiproduciBrano, and the reset that clears ghvGrafico and zeroes pgbAvanzamentoMusica. So "STOP" describes none of this. The wrong name is the whole problem. I'm renaming it lblInPausa, which matches the Italian naming style the class already uses (lblTitoloPlaylist, lblLooping) and the displayed text.

This is a pure rename inside the class. The declaration, the initializer, and every Add/Remove call site have to change together, or it won't compile. The text, alignment and layout stay the same. The compiler catches any missed reference to the private field. I should still search for the old name in comments or elsewhere. No new test is needed beyond what exists: the banner should still appear on pause, disappear on resume, and be cleared on the reset paths.